When printing, the cover page's brand logo does not get drawn when the application runs under Mono. The logo-drawing handler builds its temp folder path with hard-coded backslashes, and loading the image from that path fails off Windows. The brand icon should be copied to the temp folder and drawn on every platform, and a test should cover the cover-page logo.

ImpresionEventos.getLogo sets the shared PathTemp on every call. It joins Application.StartupPath with "\PELRAVEL\SIMMIX\", the product, and "temp\", all as backslash literals. Under Mono a backslash is not a separator, so the path is wrong and Image.FromFile cannot load the icon from it. The fix is to build the path with IO.Path.Combine from the segments and end it with IO.Path.DirectorySeparatorChar. Other code probably appends file names straight onto PathTemp, so it has to keep a trailing separator. I could swap in a forward slash instead, but Combine uses the right separator on each system. Other places that build backslash paths may have the same fault; that needs a look, though it is outside this fix.

The test needs to drive the real flow. It signs in with Inicio.Usuario. It writes a small PNG where DescargaIcono probably looks for the brand's icon, under the ServerFiles folder with the brand name as the file name. Then it attaches getLogo to a Link's CreateDetailArea inside a CompositeLink, the way the print menu does, and calls CreateDocument. Finally it asserts that PathTemp plus the brand name plus ".png" exists. That check shows that PathTemp resolves to a usable folder and that the icon was copied there.